The menu test checks that the help, about and rating buttons do their job. It never checks the notice (GongGao) panel's close button, so closing the notice could break without any test failing. The test should also cover that the close hides the notice panel.

The test HelpAboutAndRatingAnswerTheirButtons opens the menu. It sends HelpZhuangBeiFuWen, then ClosedHelpMenu and OpenAboutMemu, and asserts that helpMenu is inactive and AboutMemu is active. It then sends _On5xinGood and checks the pingjia pref and that pingjiamemu is inactive. Nothing in it touches Uimanager's GongGao panel, even though Uimanager probably exposes a ClosedGongGaoMenu handler for it.

The closest fit is to extend this test rather than write a new one, since it already drives Uimanager menu buttons through Play.Do with short waits. I'll send ClosedGongGaoMenu and wait 0.5, matching the other steps, then assert that GongGao.activeSelf is false. I'll rename the test to mention the notice. The step goes after the about check and before the rating step, so the pingjia assertions stay last and don't change.

I still need to confirm that GongGao is wired on the Uimanager instance in the scene setup. If it isn't, activeSelf would throw instead of failing cleanly. I should also check whether GongGao starts inactive. If it does, the assertion would pass even with a broken close handler, and the test should show the panel first.